Loggers derived from the SDK logger through most ForContext overloads (enricher, enrichers, property name/value, or Type) lose the instance-id prefix and type context that every other message carries. Derived loggers should keep the same prefixed output, so log lines from a plugin stay consistent and traceable to their instance.

ContextLogger wraps an inner Serilog logger, and its Information/Debug/etc. methods prepend GetPrefix(), which uses the stored _type and _instanceId. ForContext<T>() already returns a new ContextLogger, but the other ForContext overloads return the raw _logger.ForContext(...) result. So anything logged through such a derived logger bypasses GetPrefix and shows up at the host without the six-hex instance tag. The fix is to wrap each result in a new ContextLogger carrying _instanceId. For the enricher and property overloads the type stays _type, since only enrichment changes. For ForContext(Type source), the new source type is passed, matching what ForContext<T>() does with typeof(T).

A test should call logger.ForContext(typeof(LoggingTests)).Information("typed") and assert that the host line matches the info prefix with the bracketed hex id followed by "typed". The expectation for the earlier warn line can also be tightened to the full prefixed form rather than only checking the level.